In the combine screen, after a monster's detail view is opened from the material list and closed again, the list stops answering taps, so no further material can be picked. The list should respond as usual after returning from the detail view.

While the detail view is showing, the material list is rebuilt behind it. When ListViewBase adds an item, it gathers the item's UIMessage components through VersionUtility.GetComponentsInChildren and passes them to EventRoot.AddMessage. That call probably skips inactive objects, as the usual default does. The list is hidden while the detail shows, so the rebuilt items find no messages and nothing gets registered. After returning, taps on the items are never delivered. Passing true to include inactive children at registration is the smallest fix. The other options are re-registering when the list becomes visible or putting off the rebuild, and both would mean new lifecycle hooks.

One edge case is buttons that are hidden on purpose inside an item. They will now be registered as well. I still need to check how EventRoot handles messages from inactive objects, and whether any item gets registered twice. The test extends the existing detail round trip. After returning, it taps allselect, picks ListView/003 and determines. It then waits for the coin label to read "400", which the test comment gives as 100 × level 4. That proves the rebuilt list accepted the pick.